Armed metamagic is supposed to be paid for by the spell it is armed for, but its checks and charging run in a separate hook on CastByAbility that knows nothing about the spellcasting gate. Sorcery points should be checked only for a cast that is actually allowed to go ahead. They should be spent, and the option used up, only when that cast goes through and pays, and exactly once per cast.

Today FefMetamagic_Cast_Patch puts its own Prefix and Postfix on FairyTraits.CastByAbility. The Prefix clears the armed option when sorcery points fall short, even if the spellcasting prefix then blocks the cast. The Postfix spends points whenever LastCastSpent is true. That relies on patch order and on a flag that the spellcasting finalizer probably sets after postfixes have already run. It also ignores the depth, outer-cast and Ran bookkeeping, so an inner or blocked cast could probably charge or clear the option. Rather than tune Harmony priorities between two patches, I am moving both steps into the spellcasting patch. The points check goes right after the blocking early return and before __state.Ran is set. The spend and ClearMeta go in the Finalizer branch that sets LastPaid, which only an outer cast that ran and paid reaches.

The Finalizer needs the ability argument for MetaCost. I delete the old patch class and point the ArmMeta comment at FefSpellcasting_Cast_Patch. Tests should pin down four cases. A blocked cast keeps the option and spends nothing. A short-on-points cast clears the option with the message. A successful cast spends MetaCost once. A nested cast is charged only once.